The priest praise sound can stack on top of itself when praise events arrive in quick succession. It should only replay once the previous praise clip would have finished. Then repeated praises stay audible as one clean sound instead of overlapping copies.

Right now the praise method reads `humanPriestPraise` from `GlobalSFXStore.Store` and plays it through `PlaySoundPrio` only when `TimeSinceLastPlayed` is at least the clip's length. That guard depends on `lastPlayedTimestamp`, which the comment ties to the last `PlaySound` clip. If `PlaySoundPrio` probably does not update that timestamp, nothing records when the praise itself played. Several praise events close together each pass the check and start overlapping copies.

I'll add a separate `lastPraiseTimestamp` and set it to `Time.time` right after the praise plays. I'll also require `Time.time - lastPraiseTimestamp >= clip.length` alongside the existing check. I won't make `PlaySoundPrio` bump `lastPlayedTimestamp`, because that would change how every other sound gets throttled. The new timestamp starts at zero, so a praise inside the first clip-length seconds of play is skipped, which seems acceptable. A test should show that two praise calls within the clip length play once, and that a call after it plays again.